The H3200 order-detail report (受注明細表) refers to line kinds by names this enum does not have. Some are its own names for ordinary product, misc, sundry, discount and note lines; others are kinds the enum lacks entirely. So the report cannot be built or run. It should work without changing how existing lines are classified.

The enum in TORMETO.Pelrinix.BusinessEntity already has the kinds the report means by product, misc, sundry, discount and note: Shohin, Zatsu, Service, Nebiki and Joho. The report just names them differently, so I will add its names as aliases equal to those existing members rather than edit the report code. Code that already uses the current names is untouched, and a value written by either side compares equal. The four kinds the enum has no equivalent for get fresh values from 6000 upward. The largest value in this part of the enum is 42, and a block that high keeps clear of it, though I should check the rest of the enum for collisions. One caveat: because aliases share values, a switch that lists both an alias and its target will not compile, and ToString on such a value may return either name. I should check for code that depends on the enum's string form.

Other pieces need the same treatment. The output-tools enum needs aliases mapping the report's header and column names onto Header and Body. The report also needs its decimal-digit constants. The H3200 test should pin the sequence of row kinds: heading, detail, slip total, slip note, per-customer total, then the period total. It should also check the amounts on those rows and that slips dated outside the range are left out.